The sales-statistics report footer, which shows the "Gesamt" totals for quantity, turnover and (for users with the SalesRevenue permission) revenue, reads its sum fields through a recordset access form that no longer matches how the data layer exposes fields. The footer must build again and show the same totals. The other reporting modules need the same fix.

Today the footer method reads SumQuantity, SumTurnover and SumRevenue from oRs using indexer syntax, oRs.Fields["..."]. It formats each with "#,##0.00" and adds it right-aligned after an empty cell and the translated "Gesamt" label. The revenue cell is added only when Permissions.gbCheckTaskPermission for "SalesRevenue" passes. The recordset type probably offers the field collection as a parameterised property and not as a C# indexer, so it must be reached through its accessor method, get_Fields(name). That is why the same rewrite appears in the purchase statistics, the per-product turnover report and the reminders report. I am using get_Fields in all of them instead of wrapping the recordset in a helper, so every report reads its fields the same way.

Only the access expression changes in this file. The field names, the format string, the alignment value lRight, the order of cells and the permission check all stay the same, so the footer keeps one cell per header column in both the permitted and the non-permitted case. I still need to check whether other places in this file use the indexer form too. A test should build the footer with and without the SalesRevenue permission and check that the item count and the formatted totals are right.